The API host only registers the SQL Server client as a database provider. That means it cannot start against the lightweight file-backed database the integration tests use. The tests need to boot the real Program with a throwaway database for each run, so the host must also accept that provider name.

Right now the startup code registers one factory under "System.Data.SqlClient" with DbProviderFactories. Then it hands the configured provider and connection string to DatabaseHandler.Configure and calls ApplySchema. The new test fixture starts the host through WebApplicationFactory and sets Database__ConnectionString to a temp "Data Source=…db" file. The provider name it expects comes from configuration, so a name the host has never registered probably makes Configure or ApplySchema fail before any test runs. I could have the tests register the factory themselves. But the registration has to exist before Configure runs inside Program, and the fixture only triggers Program by touching mFactory.Services, so the host has to register it.

I'll reference SqlServerStandIn and register StandInFactory.Instance under StandInFactory.ProviderName, next to the SqlClient registration and before Configure. Production keeps choosing its provider from configuration, so its behavior doesn't change. The test configuration probably needs Database:Provider set to that name, which I should check. Tests should confirm the host starts, the schema applies, and rows written through DatabaseHandler can be read back.